The script runner can't reach the end of a round: it has no command that brings up the win result popup or the lose popup. The tests build these popups by hand, each in its own way. Scripts should show a round's ending the same way the game does.

Right now the DataJobTests Clear helper finds the TileManager singleton and gets its "popupParent" through Builder.Get. It uses NGUITools.AddChild to add the SuccessPopup prefab there and then takes the component. NetworkJobTests does the same for TournamentSuccessPopup, and GameJobTests has its own generic Show. That is three copies of one step. I'm adding "end <seconds>" and "lose" commands to Program, and they need the same step. So I'll give Program one public Show(Type) that returns the component, and the tests will call it. The other choice is a second private copy inside Program, which would just be a fourth duplicate.

In Clear, only the way the popup is made changes. It still loads the map JSON from "Json/World/" plus gameNation, calls SetData with the found Nation and the time, and runs a frame. Show hands back a Component, so the caller has to cast it. A test should still find that the popup sits under popupParent and that its labels show the time that was passed in.